When a user picks a flash file that fails the checksum check, the loader rejects it, but the data from the last good file is already overwritten. The previously loaded valid firmware should stay intact, so a bad selection cannot leave corrupt data ready to flash.

Both bootloader file loaders fill ScramblerData while they parse the file, and only at the end compare ScramblerData.CRC32_checksum with the calculated checksum. On a mismatch they return false, but by then the shared ScramblerData already holds the rejected file's contents. The UI reports the file as corrupt, yet whatever relies on ScramblerData next would work with broken data instead of the last good file. I will snapshot ScramblerData into a local at the top of each loader and assign it back in the checksum-failure branch. This is simpler than parsing into a temporary and copying on success, which would mean rewriting every field access.

The restore only works if _SCRAMBLER_DATA is a value type, or if parsing assigns a fresh instance. I still need to confirm that. Any earlier false returns, such as size or format checks, should also get a look, because I am only covering the CRC path. A test should load a valid file, then a file with a broken checksum, and assert that the loader returns false and ScramblerData still matches the first file.